The ranking screen class keeps its loaded high-score table in a field named scoreDate. That reads as a misspelling of "data", and it is confusing next to code that really does deal with dates. Anyone who reads or greps the screen's load, draw and dispose paths trips over it. The field should have a name that says what it holds, with no change in behaviour: the same SaveHighScore2 object loaded, the same seven scores drawn at the same positions, and the same cleanup. This goes with similar naming tidy-ups elsewhere in the project.

This screen holds a SaveHighScore2 instance in a private field called scoreDate. It is created in the constructor and loaded with LoadData during the load state, which breaks out early if loading fails. Draw reads it through Score(0) to Score(6), drawing those seven ranks left to right along y 76, and the dispose method disposes it and then sets it to null. The name is simply wrong: the object holds score data, not a date. Nothing about the problem is functional. It is a readability issue that costs every reader a second look.

I'll rename the field to scoreData and update every use in this file: the declaration, the construction, the LoadData check, the seven Score calls in Draw and the two lines in the dispose method. The type stays SaveHighScore2. Renaming the type too would be a bigger, separate change that touches other files, so I'm leaving it alone. I also won't rework the seven DrawPoint calls into a loop, even though the repetition suggests one. The x coordinates are hand-tuned and uneven, so a loop would need a table anyway, and mixing that in would muddy a pure rename. The same spirit applies to the parallel renames I'm making elsewhere, the Mission local and the touch data list.

Because the field is private, the rename should stay within this class. Still, I'll search the project for scoreDate to make sure no reflection, serialization or partial declaration depends on the old name. There is no new behaviour to test. A build proves every reference was updated, and a quick run of the ranking screen should show the same seven scores in the same places, with loading and disposal unchanged.